The intensity series pass for sweeping X axes no longer lines up with the axis type. It writes and reads the two per-axis sweep clip rectangles (the "old data" page and the "new data" page) under member names the axis probably no longer provides, so this part of the chart code cannot build. Please point it at the axis's actual clip rectangle members. Sweeping and non-sweeping intensity rendering must behave exactly as it does today: the same page split, the same gap, and the same clip sizes left on the axis for later drawing passes.

This is the intensity rendering for each X axis. For a sweeping axis with sweepPart equal to 1, the code sets the first sweep clip rectangle to m_viewXY.m_drawRoundGraphRectInside, clips to it and renders once. For the other sweep part it renders two pages. The old-data page starts at the pixel for m_dScrollPos - range + gap and runs to the client width minus m_iMarginRight. It is drawn only when its width is above 0f. Afterwards its Y becomes 0, its height becomes m_iClientSizeH, and its width is stretched to the client edge. The new-data page starts at the quantity rectangle's X. It shifts right when newDataEnd + gapWidth passes the right plot edge, ends at newDataEnd, and is drawn only when its width is positive. After drawing, its height is also stretched to the client height. A non-sweeping axis sets the first rectangle to the inside graph rectangle and renders once with part index 1.

Every one of these reads and writes goes through m_rectClipSweepPage0 and m_rectClipSweepPage1 on the axis. The axis type probably holds these rectangles as mudcp and mudcq now. Those names are unclear to me, but they are the members the rest of the sweep code is moving to. The X-axis drawing pass in another file makes the same switch: it sets mudcp.X, Width, Y and Height and clips the GDI device to it. So the cause is a naming mismatch between this caller and the axis, not wrong rendering logic.

I want to rename the references and nothing else. Two other options come to mind. One is to add forwarding properties with the old names on the axis. The other is to use local RectangleRD variables here. Both are wrong. Forwarding properties would leave two names for one piece of state. Locals would lose the stretched Y, height and width that this pass deliberately leaves on the axis after rendering. Those stretched values only make sense if a later pass reads them; the X-axis drawing uses the same member but sets its X, width, Y and height itself before reading them. So the rectangles must stay on the axis, and only the names change.

The edge cases have to survive the rename unchanged. Both width checks stay strictly greater than 0f, so a zero-width page is still skipped. The new-data page still shifts right by newDataEnd + gapWidth minus the right plot edge when the gap would run off the plot. The old-data page still stretches after rendering only inside its width check, while the new-data page still takes only the height stretch. The non-sweeping branch still overwrites the first rectangle with the whole inside rectangle. RenderIntensity gets the same ranges, page indices and start values: 0 with scrollingPos for the old page, and 1 with m_dMinimum + range for the new page.

Other places need checking too. Every other use of the old member names across the project has to switch in step, or the build stays broken. That includes the X-axis grid and label passes and anything else that reads the sweep rectangles after this pass. I also need to confirm that the axis declares mudcp and mudcq as fields of type RectangleRD and not as properties. The code assigns to .X, .Y, .Width and .Height on them directly, and that only changes the stored value if they are mutable fields.

For tests, the build has to succeed first. Then, on a sweeping chart with an intensity series, I would pin down the axis's two clip rectangles at a scroll position where the gap sits mid-plot. I would do the same where newDataEnd + gapWidth runs past the right margin, and where the old-data width comes out non-positive. The expected X, width and the stretched height should equal the values this pass produces today, and the non-sweeping case should still clip to the inside graph rectangle.